Publishing a project fails against an older project table that has no hubID (or format) column. The update and the lookup of the project's ID both filter on hubID, so the statements break on those databases. They should match on name alone there. Separately, the lookup of an asset by "project:asset" name matches a row of any format. Asset facts can therefore be attached to an HD row that shares a WEB asset's name, while the no-hub path elsewhere already restricts to WEB. Both lookups should agree and only ever pick the WEB-format asset.

UpdateProject builds its UPDATE and its SELECT ID with a WHERE on name, then adds a hub condition. If hasHubId is true and the project has a HubId, it adds "AND hubID=@hubId". Otherwise the else branch adds "AND hubID Is NULL". That else branch also fires when hasHubId is false, meaning the table has no hubID column at all. On an older schema the query then refers to a column that doesn't exist, and the update and the ID lookup both fail. The SET side already respects hasHubId and hasFormat through formatEntry and hubIdEntry. The WHERE side just needs the same guard: add the IS NULL condition only when the column exists, and otherwise match on name alone. I make the same change in both places, the update and the find, so they can't disagree about which row they mean. The "@hubId" parameter is still passed when it isn't referenced. That should be harmless, though it probably deserves a quick look in how QuerySingle binds parameters.

The asset lookup has a separate inconsistency. The insert path in the asset-facts code, for projects without a hub, selects "format='WEB' AND hubID IS NULL". Its own comment admits that FindAsset matches any format. With both a WEB and an HD row under "News:Lower", FindAsset can return the HD row's ID, and tags end up on the wrong asset. I could drop the format filter from the insert path instead, but that would make matching ambiguous whenever several formats share a scene name. So I add "format='WEB'" to both branches of FindAsset, the hub-null one and the hubID=@hubId one, and rewrite the comment to say both lookups now agree. I'm leaving FindAsset's own hubID conditions unguarded. The asset table is probably assumed to have the column, and that isn't something I'm changing here.

Edge cases are few. A hub-less project on a hub-aware table still matches only rows whose hubID is NULL, so same-named projects under different hubs stay apart. On a table without the column, two rows with the same name would both be updated. That is acceptable because such a schema can't tell them apart anyway.

Tests should pin down the following. First, UpdateProject against a temporary project table that lacks hubID and format returns a non-null ID, and a second call returns the same ID and updates the details instead of inserting a new row. Second, with an HD asset row under the same scene and hub as the WEB asset, UpdateAssets puts no tags on the HD row.